The event table's store/event selection tree is missing event stores when it is opened with a filter that asks only for events. It should show those stores so that events can be picked live from them, without also showing non-event stores.

StoreVisible currently hides a store unless logicalFilter shares a bit with HdTreeLogicalFilter.StoresMask. The event table's live selection probably passes a filter carrying only HdTreeLogicalFilter.Events, so every store fails that test, including event stores, and the tree has nothing to offer. I don't want to add Events to StoresMask itself. That mask likely means "any store kind" in other checks, and widening it would make every store visible under an events-only filter. So I widen the accepted bits only when store.Type is HdStoreType.Event. The Hidden check, the storeNameFilters check and the storeTypeFilter switch stay exactly as they are.

Because event stores can now appear where they didn't before, anything asked for a store's event signals has to cope with store names the server doesn't know. The signal lookup needs to return nothing for a store outside GetStoreNames instead of querying the server. Tests should check that an Events-only filter shows event stores and no other store types, and that a hidden event store stays hidden.